The knowledge graph search dialog's view model stays reachable after the dialog closes. It subscribes to a static data-model update event and never unsubscribes, so closed dialogs leak and keep reacting to data-model updates. Closing the dialog should release it from that event.

The constructor hooks KnowledgeGraphModule_DataModelUpdateEvent onto the static KnowledgeGraphModule.DataModelUpdateEvent. The existing comment already admits that the module keeps the view model alive after the dialog closes. Nothing ever removes the handler, so every opened dialog leaves a live view model behind, and its handler probably still runs on later model updates. The DialogResult setter is the natural point that marks the dialog as finished, whether by OK or by cancel. So once it receives a non-null value, I detach the handler there. A separate dispose or close hook would need the dialog host to call it, and I would still have to check whether the host does that. Using DialogResult keeps the fix inside this class.

There are some edge cases. If the result is set more than once, removing the handler again does nothing. Setting it back to null leaves the handler as it is. If the dialog closes without any result being set, the handler still stays attached, and that path is worth checking. A test should confirm that after DialogResult gets true or false, raising the event no longer calls the handler, and that it still does while the result is null. I will also reword the constructor comment to match.